The exporter setup tests drive the setup dialogs in two separate ways. The image file tests have their own helper. The batch and document index tests use a different index-only helper. That index helper also holds the hook that catches the next message box. As a result, the way the host builds the job, field list, batch name, application and exporter list for a setup is written twice, and the two copies can drift apart. I want every exporter test to set up its exporter through one shared path that mirrors what the host's main setup dialog does. The index tests should keep checking exactly what they check today.

Right now the batch index tests call IndexTestSupport.Setup<T>, passing the settings, the exporter and an action that drives the dialog. One TXT test also passes a list of fields as a fourth positional argument. The tests for a bad delimiter and an unknown placeholder use IndexTestSupport.OnNextMessage to catch the message box. ImageFiles.Setup has its own copy of the same work. It builds a DiskBatch and DiskJob, queues the action with Dialogs.OnNext, deserializes the exporter's stored settings and calls exporter.Setup with its own HostExporters list, the job's field labels, a CurrentBatchName entry and a fresh HostApplication("EXP-32-0001", 1). It then serializes the settings back. The index helper is probably doing nearly the same thing, only without a batch.

I will put one helper in the shared test support file. It will take the settings, the exporter, the action, an optional batch folder and an optional field list. When no folder is given, the job has no batch, the fields default to Invoice and Customer (matching Batches.Create), and the batch name is "B1". When a folder is given, the fields and the name come from that batch. An explicit field list always wins. The host's exporter list and the application instance move into the same place. ImageFiles then only delegates to it and sets ImageFileType. The PDF flavour test, which builds its own HostApplication, can reuse the shared instance.

The next-message hook is about dialogs, not indexes, so it belongs next to Dialogs.OnNext. The batch index tests will call it from there. I considered keeping IndexTestSupport and making it forward to the new helper. That would still leave two names for the same thing, and the document index tests would carry on using an index-specific class for something that is not specific to indexes.

One detail in this file needs care. The optional batch folder parameter comes before the field list and is a string. The TXT test that passes its List<string> positionally would not compile against the new signature. It has to name the argument as fields:. That test matters because the job has a Note field that the batch lacks, and the test checks that the column is left out and that the mapping is enabled. Passing the list by name keeps that intent visible. The XML and Custom tests pass no folder, so they get the default fields and the "B1" name, which is probably what the old helper gave them.

The shared support file also changes how release runs. Host.Release will start Host.exe under mono as a separate process and fail the test with its stderr if the exit code is not 0. The reason is that the full-text exporter starts its helper from the program's folder, so running in-process is not faithful. The document index tests switch to the new setup helper in the same way. Whether IndexTestSupport can go entirely still needs a check across the other test files.

The tests should keep pinning what they do now. The batch TXT, XML and Custom outputs must match after a release of B1. Mapping must be enabled when the job has extra fields. An invalid delimiter or placeholder must raise one message each, keep the dialog open, and be accepted once corrected. If any of these change, the shared setup path is not equivalent to the old index one.